The race-scenery tests cover lianas and piranhas handed out by the obstacle generator's pool, but nothing checks the gangway fence that the environment generator's pool hands out over the race track. Nothing confirms that its stakes and laths appear only as the world moment reaches them, that stakes sit on or slightly dug into the track surface, that recycling the fence gives back every part, or that a respawned fence starts empty. A regression in any of these would go unnoticed, so a test should pin down this behaviour alongside the existing obstacle tests.

The test file builds race scenes through `RaceStage` helpers, creates prefabs with `EngineLoop.CreatePrefab`, and drives frames with `EngineLoop.Run`. Its existing cases pop lianas and piranhas from a pool, spawn them at a point and check state flags after recycling and respawning. The gangway fence is a different kind of item: it is an `EnvironmentItem` whose `OnSpawn` takes a position and the builder's `surfacePathGenerator`, and it builds itself from stakes and laths bit by bit rather than all at once. I want a case in the same file that exercises this.

To keep the counts predictable I fix the preset's `_lengthRange` at 3 to 3 and give it stake and lath prefabs made with `RaceStage.Prefab`. The preset and the `GangwayFenceProxy` are wired with `RaceStage.Set` and `RaceStage.Fill`, the same reflection-style setup the other cases use, rather than adding constructors or test hooks to production types. The fence's recycler slave probably needs a collider to work, so I put a `BoxCollider2D` on it. The pool is a `ComponentPool<EnvironmentItem>` of size one, so a second `Pop` after `Recycle` has to hand back the same instance, which makes the respawn check meaningful.

The behaviour to pin down is staged. Right after spawning at x 10 and running two frames, with the camera not yet moved, no stake should be showing. With the camera at x 10 the fence should have stakes up to x 11: at 31 stakes over a length of 3, spacing is 3/31, so that is 11 stakes. Laths join every second stake to the one two back, giving 5. With the camera at x 20 the whole fence is passed, so 31 stakes and 15 laths. These counts rest on the moment running a little ahead of the camera, as the comment in the case notes; if the relationship between camera and moment differs, the numbers will show it quickly.

Placement matters as much as the count. For each visible stake I sample the surface under its x with `SampleDeep` and require its y to lie between the ground and 0.4 below it, so a stake stands on the track or dug in slightly, never floating or buried deep. I avoid asserting exact heights because the track is generated and exact numbers would be brittle.

Recycling is the other edge. After `Recycle`, no stake or lath may remain active, and after popping the same instance and spawning it at x 30, two frames with the camera still at 20 must show nothing, which proves the fence's progress was reset rather than carried over from the previous run.

Counting parts needs a small helper. Pooled parts are likely deactivated rather than destroyed, so I collect children with `GetComponentsInChildren<T>(true)` and keep only those whose `gameObject.activeSelf` is true. That needs `System.Linq`, and the fence types need the `GangwayFenceInternal` namespace. The file's header comment should also mention the fence and the environment generator's pool, since the file no longer covers only obstacles. No production code changes; this is purely added coverage.